The client boards hardcode rule numbers that the game logic already owns. The Bukvoed board assumes a 15×15 grid, a centre star at cell 112 and a 7-tile rack. The battleship, anagram and word-of-the-day boards carry their own copies of board size, word length and try count. If a rule changes on the game side, the client quietly falls out of step. The buffers, the star marker, the swap button and the tile loops would then be wrong. Each board should take these values from its game so that one definition drives both sides.

The Bukvoed board has a private `const int S = 15` and uses it for layout. Several places skip `S` and write the number directly. The hint path builds its star mask as `new bool[15 * 15]`, and so does the pending-move preview. The bonus renderer draws the ★ when `cell == 112`, which is the centre of a 15×15 grid worked out by hand. The swap button is enabled only when `v.Bag >= 7`. All of these copy values the game logic already has. `BukvoedGame.BestMove` and `BukvoedGame.Evaluate` receive these arrays and probably index them by their own size. If the two sizes ever differ, the result is an out-of-range write or a misplaced star rather than a clear error.

The fix is for the client to read these values from the game type. I define `S` as `BukvoedGame.Size` and write both mask allocations as `S * S`. The star check compares with `BukvoedGame.Center`, and the swap threshold uses `BukvoedGame.RackSize`. I could instead compute the centre as `S * S / 2` on the client. That only holds for odd sizes, though, and it restates a rule again. Taking the value straight from the game keeps a single source of truth. `BukvoedGame.Size` must be a compile-time `const` because `S` is declared `const`, so I still need to check that these constants exist and have those values.

The same pattern appears in the other boards. Battleship's `Size = 10` becomes `BattleshipGame.Size`. In the anagram board I replace the seven-letter check, the slot loop and the shelf width with `AnagramGame.Len`. In word-of-the-day I use `WordDayGame.Len` for the typing and submit limits and the column loop, and `WordDayGame.Tries` for sizing the cells. Some literals stay for now and are worth noting. They are the swap tooltip text "меньше 7 фишек", the toast "из 5 букв", the `5 * cell` grid-width term, the anagram `/ 8` and Battleship's ten-letter `Letters` string. They still match the current rules, but they would not follow a rule change on their own.

Behaviour should stay identical with the present values. A test should check that the star still appears only on the centre cell and that swap is still disabled when `Bag` is below the rack size. It should also check that `BestMove` and `Evaluate` accept masks of length `Size * Size`. Pinning `Center == Size * Size / 2` on the game side would catch a drift between the two.